Three quest-automation bugs need fixing. If the player cancels the "transfer to map" dialog, then gives up the resulting walk (for example by switching to auto-fight), a later unrelated map change still fires the old arrival action. A fly link to an NPC on another map starts the quest runner instead of just opening the NPC's dialog. And auto-running an already accepted mission walks back to the giver instead of fighting its goal monsters.

The stale arrival comes from AImgr's cancel callback. It sets _fast_to_map_going_data as soon as it starts the AIActCrossMapMove walk, so the data outlives the walk if the walk is replaced. I'll pass the data inside the walk's param under "data" instead. AIActCrossMapMove assigns it to _fast_to_map_going_data right before it calls reqChangeMap, so only the map change the walk actually asks for runs it. A walk with no data writes null, which also clears anything left over. The fly-link problem is in UIUtility.GotoNpc: its cross-map branch always puts "automis" = 1 into the TrantoNPC data. I'll give it an optional automis parameter, false by default, so only AIActDoMission passes true and other callers just get the dialog on arrival.

For accepted missions, AIActDoMission should start with _accepted taken from the mission list, via a small IsAccepted lookup on MissionManager's _mis. Then the runner skips the giver and goes to the goal. I still need to check how _accepted steers the rest of the act. Tests should cover three things. Cancelling the dialog, switching to auto-game, then changing map must leave the NPC panel closed. A fly link must open the NPC dialog with no DoMission running. An accepted kill mission must cast at its goal monster.